Registering an updatable with the Heart from another thread while a beat is running can race with the beat loop's iteration over the list. This can cause corrupted state or exceptions. Adding updatables and beating should be safe to do concurrently from different threads.

Right now AddUpdatable calls updatables.Add with no synchronization. The beat loop reads updatables.Count once into j, then indexes updatables[i] directly. The count trick stops updatables added during a beat from running until the next beat. It does not guard against another thread calling Add while the loop runs. A concurrent Add can trigger a resize of the list's backing storage during an indexed read, and the list itself gives no guarantee under concurrent writes. I'll lock on updatables in AddUpdatable and take a copy with ToArray under that same lock at the start of the beat, then loop over the copy.

I don't want to hold the lock across the whole loop. Beat calls into arbitrary code, and a Beat that registers another updatable would then run while the lock is held; a Beat that registers from another thread and waits could deadlock. The copy also keeps the rule that updatables added during a beat wait for the next one. Any other place that touches updatables, such as removal if it exists, probably needs the same lock, so I should check. A test should add updatables from a second thread while beats run, and confirm there are no exceptions and that each new updatable starts beating on a later beat.